The explorer's picture sits half a pixel off from the view it claims to show. Each pixel is computed at its corner rather than its middle. Clicking a pixel to centre on it does not put that pixel's point at the centre, and zooming to a rectangle rounds the rectangle's midpoint down to whole pixels. Over repeated clicks and zooms the view drifts. Pixels, selection and zoom should agree exactly.

When no index map is reused, the render loop evaluates pixel (x, y) at RealCenter + (x − w/2)·scale and ImgCenter − (y − h/2)·scale. That is the top-left corner of the pixel, because the imaginary axis decreases as y grows. Select uses the same corner formula, so clicking a pixel centres on its corner. Zoom calls Select with (left + right) / 2 and (top + bottom) / 2 in integer arithmetic, which truncates odd sums and loses another half pixel. I want every pixel to stand for its middle. For the imaginary part I take the next row's edge, y + 1, and pass half a pixel as the separate offset arguments of GetIndex for both axes. I don't fold it into re. GetIndex already takes those offset parameters, and probably keeps a small offset more precise at deep zoom than adding it to a large coordinate, though that needs a look.

Select then adds 0.5 to x and y so a click centres on the pixel's middle. Zoom must not go through Select any more. A rectangle's left and right are pixel edges, so its true middle is (left + right) / 2.0 with no half pixel added. I compute that directly in doubles. The branch that reuses an existing index map probably needs checking so its sampling is consistent. Tests should pin down two things. Selecting a pixel should leave that pixel's value at the picture's centre. Zooming on a rectangle with odd edge sums should keep its exact centre, with no drift over repeated steps.